In the hand-mode options, the dimmed alpha for the unselected hand button (UI_Image[2] or UI_Image[3]) is written as the opaque literal 0.50980395f. Nobody can tell it means 130 out of 255. It should read as that intent while looking exactly the same on screen.

When the player picks LeftHand or RightHand in MenuManager, the code saves the choice to PlayerPrefs and GameInfo.savedata.HanMode. It sets the chosen button image fully opaque and the other one to alpha 0.50980395f. That float is 130/255, the usual way an 8-bit alpha maps into Unity's 0..1 Color range, but the literal hides it. Anyone adjusting the dimming would have to reverse-engineer it. I'll write it as 130.0f / 255.0f in both cases. That is a constant expression, so it costs nothing at runtime and evaluates to the same float. Appearance shouldn't change.

I could use Color32 with byte alpha 130 instead. But I'd rather leave the type alone and keep the new Color(1, 1, 1, 1) it pairs with. The two cases must stay symmetric, so I'll edit both together. A test would pick each hand mode and check that the unselected image's alpha equals 130/255 and the selected one is 1.